When a laser head's settings are exported to a script file on a machine whose regional settings use a comma as the decimal separator, the numeric values come out with commas. This affects values such as max laser current, the PID gains, max power, the set points, warm-up current and delay, repetition rate settings, TEC temperature set points and TEC max drive. The head expects a dot, so fractional values are misread or rejected. The TEC delta value is already written with a dot. Every exported number should use a dot regardless of the PC's locale, so scripts behave the same everywhere.

The export routine in this laser class writes a script of commands with StreamWriter: smlc, slpid, slrpid, smlp, smlf, slc, slp, sawuc, swud, stdt, and the per-TEC stecNt and stNmd lines. Most of these lines pass the values straight into the format overload of WriteLine, for example "smlc {0}". That overload formats with the current culture. The one exception is stdt. It calls ToString(new CultureInfo("en-US")) on TecsDeltaTemperature, and the comment next to it says so: values passed straight to WriteLine follow the current culture. On a German or French system, a value like 1.5 therefore goes out as "1,5" for every command except stdt. That looks like the cause of the misparsed scripts.

The other laser classes with the same export code have the same fault, so the fix has to reach them too and keep them consistent. Throughout this file I will wrap each of these lines in string.Format with new CultureInfo("en-US") and hand the result to WriteLine. That way each line names its culture at the call site, and the pattern is the same for single-argument commands like smlc and two-argument ones like slpid and slrpid. I could switch stdt to the same form. But it is already correct, so I will leave that line alone and only update its comment. The old comment, saying that values passed straight to WriteLine follow the current culture, becomes misleading once nothing relies on that. The new comment will say the string.Format lines use en-US as well. Another option is setting the writer's FormatProvider, or changing Thread.CurrentCulture for the duration of the export. I'm avoiding that: FormatProvider on StreamWriter comes from the culture and can't simply be assigned, and changing the thread culture would leak into other code. A specific en-US culture matches what the file already does for stdt. The invariant culture would work too, but en-US keeps it uniform with the existing code.

The loop lines build the format string by concatenation, as in "stec" + (i + 1).ToString() + "t {0}". That stays as it is, with the culture-aware string.Format applied on top. The index is an int formatted by ToString(), so the current culture has no effect on it. Integer arguments, such as WarmUpTime if it is an int, are not changed by the culture switch either, so wrapping them costs nothing and keeps the block uniform.

The conditional lines, slrpid and smlf, stay inside their cmdDict.ContainsKey checks. Only the formatting changes, so heads without repetition-rate commands still skip those lines.

The ADC channel mapping section and other parts of this method that fall outside these blocks still need a look, in case they also emit culture-dependent numbers. Any import or parse path that reads these scripts back should probably use an explicit culture too. Otherwise a dot-formatted file could fail to load on a comma-locale machine.

For a test, I would set CurrentCulture to something like de-DE. Then I would give the properties fractional values such as 1.5, export the script, and check that each command line (smlc, slpid with both gains, slc, slp, sawuc, stec1t, st1md, and so on) contains "1.5" and no comma. A second case should confirm that slrpid and smlf are still left out when cmdDict lacks their command IDs.